Adding a new department (Warengruppe) in the register configuration should give it the visible placeholder name "Neue Warengruppe" and keep that name when the configuration is saved. The department list view model also has to build against the current YesNo enum.

When a department is added, the view model creates a DepartmentVM around a fresh Department. It writes the placeholder name straight into pItem.Model.Name. It selects YesNo.YES for Hash, sets DepartmentGroupID to 1 and gives it an ID from GetFreeID. The new configuration view models, such as PaymentMediaKeyVM and ForeignCurrencyVM, keep their editable values (Name among them) in their own fields, raise property-changed for them, and copy them back to the model on conversion. If DepartmentVM works the same way, a name written only to the model probably never reaches the grid. It would also be overwritten from the empty VM field on save. So I set pItem.Name instead, which updates the binding and is what gets copied to the DTO on conversion. Group and ID still go to the model, as before.

The YesNo members now appear to be spelled Yes/No, so YES has to become Yes here. I should search the project for other uses of the old spelling. The lowercase command's CanExecute is referenced without "this.", which suggests that method is now static; I need to check that. A test should add a department and assert that its Name and converted DTO both read "Neue Warengruppe", with Hash at Yes.